The export CSV breaks when a free-text field holds a semicolon or a line break. Today only "\n" in the synthesis comment is handled. A ";" adds an extra column, and a "\r" splits a record across lines. This affects the other-cause reason, the other reason for changing technique and the synthesis comment. Each record should stay on one line with a fixed number of columns, so the file can be read back reliably.

When the export line is built, CauseAutresMotif and TraitementChangeMotifAutre are appended exactly as typed. CommentSynthese only has "\n" replaced by a space, so "\r" and ";" still reach the file. In a semicolon-separated file, one stray ";" moves every later column. A "\r\n" pair leaves a bare "\r" behind, which can end the record early for many readers. I'll put one small helper on all three free-text fields so they are cleaned the same way. It drops "\r", turns "\n" into a space and turns ";" into "|", the same choice already made for the metastasis codes. That lets someone reading the file recognise the convention. Quoting the fields CSV-style would also work, but the rest of the line is unquoted, and the consumer probably does a plain split on ";".

TraitementChangeMotif, MotifArret and the numeric fields look like codes, so I'll leave them as they are. The helper assumes a non-null string, as the current CommentSynthese.Replace already does. The test should save fiche "003" with "Bien tolere;\r\na revoir" and "Autre;motif\r\n", and set CauseAutresMotif to a value with ";". It should then check that the line ends with ";Bien tolere| a revoir" and that every line has the same column count as the header.